When matching scanned CANbus devices to remote device descriptions, a scanned type matches any description whose Id merely starts with it. So a type like "AB1" also picks up descriptions for "AB12" or "AB1F". Matching should only accept descriptions that are genuinely for that type, so devices get the correct description.

Right now the loop over device descriptions keeps only REMOTE_DEVICE entries and then accepts any whose upper-cased DeviceIdentification.Id starts with the upper-cased scannerItem.DeviceType. That prefix test is too loose. A short type name is a prefix of longer ones that only add hex characters, so the wrong description can be picked. It then feeds the ".DCF" check and the continue that skips the fallback.

I'll keep the case-insensitive prefix test but add a boundary check. The match counts if the Id has exactly the type's length, or if the next character is not a hex digit. That allows suffixes like "_V2" or "-foo" and rejects "AB12" for "AB1". I avoid plain equality because Ids probably carry non-hex suffixes that should still match. Uri.IsHexDigit takes both cases, so the Id needs no more case handling. Tests should cover an exact match, a match with a non-hex suffix, a rejected hex-digit suffix, and a rejected hex-letter suffix such as "F".